Two names in the Studio code no longer say what they do. The undo method in the selection hover is named as if it only restores deleted objects, but it undoes whatever the last recorded step was, such as a move batch. The inspector field behind the "Integrity" row is still named for snapping. Rename both so the names match their behaviour, without changing any behaviour.

StudioSelectionHover has a method UndoLastDelete. Its doc comment says it walks _undoActionStack and discards entries whose own history is empty, or whose move batch has no live objects left, then tries the next older entry. So it already undoes general actions, and the name misleads every caller. The callers are the toolbar shortcut trigger in this class, the two undo handlers in the toolbar code, and the hover's own keyboard path behind GetUndoShortcutDown. I am renaming the method to UndoLastAction rather than adding a wrapper, because the old name would keep misleading new callers. The method body does not change, so undo behaviour stays the same. If anything else calls the old name, such as reflection or another mod, the build won't catch it, so that still needs a search.

The second misnomer is _snappingValueText. BuildInspectorDock creates it as the "Integrity" label, and the selection refresh fills it from FormatIntegrity and FormatMultiIntegrity. I'm renaming it to _integrityValueText at the declaration, in the dock builder, in the selection refresh, and in this file's single, multi and empty info setters and the teardown that nulls it. The visible label text "Integrity" and the placeholder values stay as they are. Since this is a pure rename, a compile plus a quick check is enough. The check: the Ctrl-Z shortcut and both toolbar undo buttons still revert a move and a delete, and the Integrity row still updates for single, multiple and empty selections.